The Play1.Enter test helper reaches a level through a long scripted command run. It presses hierarchy paths under "UI Root" and uses fixed waits. That duplicates the store navigation the other tests already use, and it breaks if the gameplay scene loads slowly. Level entry should go through the shared store flow, and the helper should wait until "resort_gameplay" is actually the scene. The Hospital 1 tutorial test should also confirm that the hospital tutorial flag is cleared at the end.

Today Enter sends five strings in one g.Run call. It waits 3, presses level_press_mode3 and then the mode3_panel/screenN/level button, with N computed as (level + 9) / 10. It waits 3 again, presses start_game, and sleeps 0.7 before asserting the scene. That hardcodes the store's panel layout and bets on 0.7 seconds being enough. I'd rather reuse Stores.Press(g, 1, level).Brief() so there is one path into a level, and StoreTests already drives the same briefing screen. Then I tap "UI Root/base_ui/start_btn" and poll in steps of "wait 0.1", up to 30 iterations, until g.Scene is "resort_gameplay". The existing Assert.Equal still catches the case where the scene never arrives.

Two things still need a look. I should check that Stores.Press and Brief accept store 1 for every level the callers pass in. I should also confirm that start_btn is the same control start_game used to press, since tapping it probably costs energy. In the Hospital 1 tutorial test, after the thank-you panel is dismissed, I'll assert that isHospitalTutorial reads 0 alongside is_tuto_Level_1.